Switching organisation while the Home and Sessions pages are still loading can leave them showing the wrong organisation. If the answer for the previously selected organisation arrives after the answer for the newly chosen one, the pages must keep showing the new organisation's sessions rather than being overwritten by the old data. Nothing in the tests checks this ordering today, so a regression could go unnoticed and users could see another organisation's sessions. I want a deterministic test proving that both pages end up on the newly chosen organisation, whatever order the answers arrive in.

Home and Sessions both reload when `OrganisationSelectionState` changes. Home goes through `IWorkspaceHomeQuery.GetTodayAsync` and Sessions through `IActiveSessionsQuery.GetActiveSessionsAsync`, and each is given the selected `OrgSumm`. The existing shell tests render Home against seeded organisations such as Farm One and check its tiles. None of them covers what happens when two refreshes overlap. If a page writes whatever result comes back last, a slow answer for the old organisation can replace the fresh answer for the new one. I still need to check how each page guards against this today, since this test will either confirm that guard or expose its absence.

Timing-based fakes with delays would make this flaky, so I want a fake whose answers I release by hand. A single private class implementing both query interfaces keeps one `TaskCompletionSource<string>` per organisation code. Each query awaits the source for the organisation it was asked about, and `Release` completes that source with an activity name. Both pages therefore wait on the same gate, and I decide the order in which answers arrive. Sources are created lazily, keyed by `Code`, with a null organisation mapped to an empty key. That way it doesn't matter whether the page asks first or the test releases first. I register the same instance as a singleton for both interfaces after creating the host with Farm One and Pack Two.

The Home snapshot needs a `WorkspaceHomeSessionItem` whose activity text is the released string, so the markup shows which organisation's data won. One snapshot field is passed as `null!`. The page probably doesn't read it on this path, but if rendering touches it I will need a real value. These contract types come from `NorraRel.Dashboard.Contracts`, so the test file needs that using.

The scenario runs like this. I select Farm One, then render both pages, so each has a Farm One request pending. Then I select Pack Two inside the renderer's dispatcher and release Pack Two's answer. I wait until both pages show "Packing shed". After that I release Farm One's answer, "Field picking", and follow it with an empty `InvokeAsync` so any continuation and re-render the late answer triggers has a chance to run before I assert. Both pages must still contain "Packing shed" and must not contain "Field picking".

The test has to pin down three things: the final state reflects the latest selection on both pages, a stale answer arriving last is ignored rather than rendered, and the check happens after the dispatcher has processed the late completion. Releasing the stale answer before the fresh one would be a weaker case, and I leave that out. If the pages don't already discard superseded results, the fix belongs in their refresh logic, probably by cancelling or tagging each request. That fix is outside this test file.